The "swipe" command in the host picks its direction through a long chain of nested conditional expressions and then checks for a zero vector to reject bad input. It is hard to read and easy to get wrong when directions are added or changed. The goal is the same behaviour, left, right, up and down with the same error message for anything else, written so each direction reads plainly.

Right now the swipe case builds d with a four-deep ternary chain that maps "left", "right", "up" and "down" to Vector3.left, Vector3.right, Vector3.up and -Vector3.up. Anything else falls through to Vector3.zero. A separate comparison against Vector3.zero then returns the usage text. The error path depends on a sentinel value rather than on the argument itself, and the nesting hides which string maps to which vector. The other file is getting the same kind of readability pass, renaming O and C to NewObject and Add.

I'll switch on arg and assign d in each case. The default case returns "swipe left, right, up or down" directly, so the zero-vector check goes away. Down stays -Vector3.up, so the direction is unchanged. The mouse sequence after it stays as it is. C# definite assignment is satisfied because every path either sets d or returns. A test should check that each of the four directions moves the mouse by d * 100 from (400, 300). It should also check that an unknown or empty argument returns the usage message before any Engine.Mouse call.